The coupon business logic (Check, CustomerUsed, Submit, Result) still reaches the server through the old ServCentrOperator service-call layer. The neighbouring analysis-task, car-data and user-cache code is moving off that layer at the same time. This class should go through the same HTTP API entry points so it no longer depends on the old layer. Its return types and its behaviour toward callers should stay the same.

Today each of the four static methods wraps a call on the old channel. Check uses RechargeCheck, CustomerUsed uses RechargeCustomerUsed, Submit uses RechargeSubmit and Result uses AlyTaskResultV3. Each method hands back the Result<T> it gets. The goal is to drop that channel. The sibling analysis-task and car-data classes are switching to Apis endpoints called with Post<T> and a body. The coupon class should follow the same pattern rather than keep a thin adapter over ServCentrOperator, so the old layer can be retired. Result should use the same AlyTaskResult endpoint the analysis-task class moves to, so both places fetch task output the same way.

The parameter shapes matter. Check and CustomerUsed send the coupon number as an anonymous object with a member named no. Result sends taskId the same way. Submit posts the RechargeCouponInput as is. I still need to confirm that the server expects those exact field names, because a wrong name would just fail silently with Rel false. It is also worth checking whether the endpoint names for check, customer-used and recharge-coupon match the backend routes. Once the calls move, several usings are no longer needed, such as Business.Api, Business.Dao and the skin and control namespaces, so I will remove them. A test should confirm that each method still returns a Result with the right Rel and Data for a valid and an invalid coupon number.